In MainController, the two booleans that drive end-of-run behaviour are called Flag1 and Flag2. The names say nothing about what they mean. Anyone reading the Update logic has to trace every use, or lean on comments, to learn which one triggers the explosion and ad and which one keeps the defeat panel showing. Rename them so their purpose is plain from the name. Behaviour must not change.

Today, when Fire1 is pressed, both flags are set to true. Flag1 is checked in the stop branch: if it is true, it is cleared and then ExplodeSound.Play() and ADS.ShowAd() run, so the sound and ad happen once per stop rather than every idle frame. Flag2 is never cleared in the lines I can see. It gates DefeatPanel.SetActive(true) and the best-score text, so once any run has been played, the defeat panel keeps showing. Short of tracing every use, the only way to learn this is to read the comments next to them, and the comments themselves have to name the flags by number. I'll name Flag1 DefeatDue, since it marks a pending one-time defeat effect, and Flag2 RunPlayed, since it just records that a run has happened.

Both fields are private, so this should be a local rename. I still need to check the rest of the file for other uses beyond the ones here, and reflection or serialized references are unlikely for private bools that carry no attribute. The comments that mention the flags need updating too, so they don't point at names that no longer exist. There is no logic change: the assignments, the clear-before-play ordering and the conditions all stay as they are. Any test should just confirm that the sound and ad still fire once per stop and that the defeat panel still appears after the first run.